Hiding every HUD panel currently means calling ShowPanel((GameObject)null), with a cast at each call site. Callers should be able to write ShowPanel(null) and hide all panels as before, keeping HUDManager's call sites simpler to read and maintain.

Today HUDManager hides all panels in three places: in its setup code, when pausing, and in SetOverlayVisible. Each does it by passing a null that is cast to GameObject. That cast is probably there because ShowPanel has, or had, a second overload taking another reference type, so a bare null would not resolve. As part of the wider change that ambiguity is probably going away, which makes the casts redundant. Plain null is clearer than keeping the casts or adding a separate "hide all" method, because the pause comment already relies on ShowPanel's null behaviour.

The meaning has to stay the same: null hides every panel and does not overwrite previousPanel, so Resume can still bring that panel back. Any other caller that used the overload still needs a look to be sure it compiles and picks the right method. A test should check that pausing and then resuming restores the earlier panel, and that after setup no panel is visible.